Bonus pickups do not sync correctly: when a bonus object's state is saved or restored, its shared base state is not written out and is probably applied the wrong way on restore. Area attacks can also hit an inconsistent set of enemies, because the target list is recomputed during the damage loop. Both should behave consistently.

In the bonus component, the method that reads `claimed` and `claimerId` out of `s.bonusState` then calls `SetStateImpl(s)`, while `GetState` builds `s.bonusState` and calls no shared helper at all. So the common object state never reaches the message, and on restore the helper called is probably the one meant for the writing side. The naming is unclear: it looks as if `SetStateImpl` fills the message and `GetStateImpl` applies it to the object. I still need to check both helpers and their use in other components before swapping them. If that holds, the reading path should call `GetStateImpl(s)` and `GetState` should end with `SetStateImpl(s)`.

In `AreaAttack`, `enemies` is a lazy `OrderBy` over `FindAreaEnemies(center)`. The loop calls `enemies.Count()` on every pass, and the body probably uses indexed access too, so each call re-runs the query and the sort. If damage kills or moves an enemy, the count and ordering can shift mid-loop. Calling `ToList()` once fixes the target set. Tests should check that an area attack damages exactly the enemies present at its start, and that a bonus state survives a save and restore round trip with its base fields intact.